Two problems need fixing in the game. First, if someone holds Enter on the keyboard and presses Start on a gamepad in the same frame on the Start screen, both are taken up. The pad's player index is set and keyboard-only mode is also switched on, so the player gets driven twice in one update. The pad that was pressed should win. Second, the level designer's T dump always writes levels.txt into one fixed folder on the author's own machine. On any other machine that folder is missing and the dump fails. It should fall back to levels.txt in the working folder.

On the Start screen, each pad check that sees Start pressed sets playerIndex and moves gameState to Menu. After those checks, the Enter check runs with no other condition. It sets KeysOnly and switches to Menu even when a pad already chose in this frame. During play, the pad branches call updateMovement for the chosen index. Then the KeysOnly block calls it again as PlayerIndex.One. The existing comment even describes this as "in addition to" the pad branch. So a same-frame tie leaves the player driven twice per update, which is plainly unintended.

The simplest fix is to guard the Enter check with gameState still being Start. Every pad branch leaves Start when it fires, so that state is already the signal that nothing else has chosen this frame. I could instead clear KeysOnly whenever a pad is picked, or reorder the checks. Guarding Enter is one condition, though, and keeps the rule "the pad wins" in a single place. I'll also rewrite the comment above the KeysOnly block, since it currently describes the double drive as normal.

For the designer dump, the StreamWriter opens an absolute path under the author's Visual Studio projects folder in append mode. Elsewhere that directory is missing, so the constructor throws. I'll check whether its directory exists with Directory.Exists on Path.GetDirectoryName. If it doesn't, I'll append to a relative "levels.txt", which lands in the working folder. That keeps the author's workflow unchanged. I prefer this over creating the directory, which would scatter an odd folder tree on other machines. It is also better than swallowing the exception, which would silently drop the dump.

Tests should pin both behaviours down. For the input tie, hold Enter, press Start on the second pad in the same frame on the Start screen, then release Enter. The state should then be Menu, playerIndex should be 2, and KeysOnly should be false. The designer test currently passes the hardcoded absolute path to Path.Combine with its temp folder, and since that path is rooted, Path.Combine returns it unchanged and ignores the temp folder. It should read levels.txt from the run folder, which is what the fallback now produces, and still expect the platform and spike lines in the appended output.